The tail end of the SpeechBubble positioning method is hard to read. The block that casts the transform to a RectTransform, sets its pivot and places the bubble against the nearest screen edge is wrapped in a stray pair of braces, and it is indented as if it were nested several levels deeper than it is. I want this section tidied so it reads like the rest of the method, with the same placement behaviour as today. In the same pass, the misspelled attack-charging handler in PlayerBubbleAttack should get its intended name.

Right now the method ends with an extra scope. An opening brace sits on the same line as the RectTransform cast, and a matching closing brace follows the final else. Inside that scope, the code casts transform to RectTransform and compares totaldistxleft, totaldistxright, totaldistytop and totaldistybottom. The first branch whose distance is less than or equal to all the others wins. It then sets rect.pivot and transform.position so the bubble hugs that edge, offset by padding and lerped by witchScreenPosRelative. The logic is fine. The trouble is purely presentation: the extra braces and deep indentation make it look like the code belongs to some enclosing conditional that doesn't exist.

The fix is to drop the extra scope and bring the block back to the method's normal indentation level. Removing the braces changes nothing about behaviour. The only thing declared inside them is the local rect, and nothing after the closing brace uses it, because the method ends right there. So there is no shadowing or name clash to worry about. I could also restructure the edge selection, for example by computing the minimum once and switching on it. That would be a real behavioural risk, though. The current chain's tie-breaking order (left, then right, then top, then bottom) matters when distances are equal, and this task is about readability, not logic. So I keep every condition, every pivot value and every position expression exactly as they are, including the odd extra 20f in the bottom branch's lerp and the padding.w used for the top.

The Italian comments explaining the pivot stay as they are, just reindented, since they still describe what happens. The same goes for the comment block above the cast.

Separately, PlayerBubbleAttack has a handler named StarChargingAttack, which is clearly a typo for StartChargingAttack. It is subscribed to attackAction.action.performed in OnEnable and unsubscribed in OnDisable. The rename has to touch the method declaration and both of those sites together. If one is missed, the file won't compile. If the unsubscribe pointed at a different method group, the handler would leak, but the compiler catches that here because the old name would no longer exist. The method is private, so other classes can't reference it. A quick search for the old name across the project is still worthwhile, in case anything like a UnityEvent or a string-based hookup refers to it.

For verification, the speech bubble should land on the same edge with the same pivot for a witch near each of the four screen edges, including positions where two distances tie. The tie cases check that the precedence is unchanged. For the attack, pressing and releasing the attack input in the Second player state should still charge and shoot. Disabling the component mid-charge should still fire ShootBubble and detach both handlers.